The form-rendering code in the workflow UI is hard to read. Two locals have cryptic names: the table of field events loaded for a form is called `dreve`, and the map of built-in parameter tags is built in `tempho`. Several arithmetic and call sites also carry casts the compiler already applies, such as `(short)1` inside a short addition and `(int)` on `Convert.ToInt16` arguments. This noise slows down anyone reviewing the field rendering and tag handling. The code should be easier to follow while rendering exactly the same HTML and tag values as it does now.

In two of the form-building methods, the code loads every event for the table's fields from `T_E_APP_FieldEvent` into a DataTable named `dreve`. For each field that is rendered, it filters that table with `Select("fieldid='...'")` and passes the matching rows to `GetDataHtml`. The name says nothing about what the table holds. Renaming it `eventTable` in both methods makes the per-field lookup read naturally. The variable is local to each method, so the rename touches only its declaration, the `GetDataTable` assignment and the `Select` calls. Nothing outside these methods sees it.

The tag initializer has a similar problem. When `TagTables.ParaTags` is null, it builds a Hashtable called `tempho` with eleven entries, from `{username}` through `{now}`, mapped to the indexes 0 to 10. It then assigns that Hashtable to `TagTables.ParaTags`. Calling the local `paraTags` shows what it is for. The capacity of 22, the load factor of 0.5, the keys, the indexes and the null guard all stay exactly as they are, so the shared table is built the same way.

The casts are the other source of noise. In C#, `short + short` is already promoted to int, so writing `(short)(fieldw+(short)1)` or `(short)(stepi+(short)1)` gives the same value as `(short)(fieldw+1)`. The outer cast back to short is what matters, and it stays. Overflow behaviour is also unchanged: the addition happens in int either way and is then narrowed, so wrap-around at the top of the short range happens the same way.

The `(int)` casts on the `Convert.ToInt16(...)` arguments to `GetLoopOptionStr` are redundant only if the call still resolves to the same method without them. A short widens implicitly to int. If `GetLoopOptionStr` has only int parameters for those positions, the call binds identically. If an overload takes short parameters, however, removing the casts would silently move the call to a different method. I still need to check `GetLoopOptionStr`'s overloads before I drop those casts. Both call sites, in the case 0/1 branch and the case 6/7 branch, need the same treatment. Parsing still goes through `Convert.ToInt16` on each part of the split `fieldindispstyletxt` value, so bad input throws exactly as it does today.

I am deliberately keeping this to naming and casts. The surrounding code invites bigger cleanups: the duplicated event query text in both methods, the repeated `Split("|".ToCharArray())` calls, and the string-built SQL. Changing any of those would alter behaviour or at least make it harder to review. A pure rename-and-decast change can be checked by eye and by the compiler. The same kind of cleanup is going on in nearby engine and save code, for example dropping a redundant `(Node)` cast, dropping the second `(float)` in the approval ratios, and renaming `drivEngin` and `CheckSav`. Keeping this file to the same scope makes the set consistent.

To verify it, the project must compile cleanly, which catches any missed `dreve` or `tempho` reference. A render of a form with field events, in both the Write and Hide branches and with and without an `editKey`, should produce byte-identical HTML before and after. Checks also worth pinning down are that `ParaTags` contains the same eleven keys and indexes after the first call, that an auto-number field still increments its step by one, and that a select field using styles 0, 1, 6 or 7 still produces the same option list.